When the scaling process step throws during background work, cleanup of the process is skipped and the completion handler crashes instead of reporting failure. A failing scale step should still release the process and be reported to the UI as an unsuccessful run.

Right now the DoWork handler assigns e.Result from process.ProcessStep(procContext) and then calls process.EndProcess(). If ProcessStep throws, EndProcess never runs, so the process is left unfinished. The BackgroundWorker catches the exception and puts it in e.Error, leaving e.Result unset. ProcessFinished then casts e.Result to bool inside the dispatcher callback. Reading e.Result when e.Error is set rethrows, and a null result would not unbox anyway, so the UI thread fails rather than showing a failure.

I'll wrap the ProcessStep call in try/finally so EndProcess always runs. I'm not catching the exception, so the worker still reports it through e.Error. In the completion handler I'll pass false whenever e.Error is non-null. The && short-circuits, so e.Result is only read on success. The existing comment about EndProcess needs updating to match. A test should make ProcessStep throw and check two things: EndProcess was still called, and ProcessFinished received false without a crash.